When a default name is already taken, the generator keeps appending numbers, so "A" becomes "A (1)" and then "A (1) (2)". Only names ending in "-Copy (n)" renumber cleanly. Any name should count up instead: "A", "A (1)", "A (2)", as the comment promises.

Inside the while loop that runs as long as nameExistsAction reports the name as taken, the code builds NewName by stripping the previous " (CopyIndex-1)" suffix only when the name ends in "-Copy (CopyIndex-1)". Every other name keeps the suffix from the previous pass, so numbers pile up. The fix is to check for the plain " (CopyIndex-1)" suffix instead. LastIndexOf then cuts exactly the suffix that was just appended, and the next number replaces it. "-Copy" names still match, because they also end in " (n-1)", so their behaviour does not change.

One edge case remains. If the caller's own name already ends in " (CopyIndex-1)" on the first pass, that suffix is stripped too. This depends on CopyIndex's starting value, which I should check. The loop still ends only when the callback returns false. A test should seed "A" and "A (1)" as taken and expect "A (2)". A second test should confirm that a "-Copy" name still renumbers cleanly.